The 64-bit Trans2Quik 6 wrapper does not talk to the QUIK library. The connection checks always report connected, disconnect and the transaction reply accessors always give null, test sends do nothing, the async test send reports success without sending, and the result-code and byte-to-string helpers return null for any input. So a lost terminal or DLL link goes unnoticed, reply details are empty, and error text is unreadable. The wanted outcome is that each public helper reflects what the native library actually reports, matching the fixes going into the other QUIK version wrappers.

Right now every public helper in Trans2Quik6Bit64 returns a fixed value. IsQuikConnected and IsDLLConnected return true. DisconnectResult, the seven TRANS2QUIK_TRANSACTION_REPLY_* accessors, ResultToString and ByteToString all return null. send_sync_transaction_test and is_dll_connected_test have empty bodies, and send_async_transaction_test returns 0, which equals TRANS2QUIK_SUCCESS. The private imports these helpers should use are declared in the dll header region: is_quik_connected, is_dll_connected, disconnect, send_sync_transaction, send_async_transaction and the *_IMPL reply functions. Nothing public reaches them, so callers get no real state from the terminal and cannot tell a dropped link from a healthy one.

The fix is to make each wrapper a thin call into its import. The connection checks pass a zeroed extended error code and a byte buffer with its length, then compare the return value with TRANS2QUIK_QUIK_CONNECTED or TRANS2QUIK_DLL_CONNECTED. They return a bool and not the raw code because the public signatures already promise a bool. DisconnectResult calls disconnect and returns the error buffer through ByteToString, which matches its string return type. The sync and async test sends forward the transaction string. The sync one passes OrderNum and TransID by ref so the library fills them in, and the async one returns the native result code. The reply accessors run their *_IMPL pointer through Marshal.PtrToStringAnsi. is_dll_connected_test keeps its name but only pauses for five seconds when FinalPause is set. The Quik_2, Quik_4 and Quik_9 wrappers get the same bodies, so the versions stay in step.

ByteToString has to decode text from the native library, which is probably Cyrillic, so I decode with code page 1251 and trim '\0' from both ends to drop the unused tail of the fixed buffer. One thing still needs a look: if the project targets .NET Core or later, Encoding.GetEncoding(1251) only works once a code-pages provider is registered. ResultToString uses the Result enum. If the integer is a defined member, it returns "TRANS2QUIK_" followed by the member name, otherwise an empty string. That is better than null for logging, and I don't need to keep a separate table of names. I should check that the enum's underlying type is int, because Enum.IsDefined throws when the value's type differs from it.

Edge cases. Marshal.PtrToStringAnsi returns null for a zero pointer, so callers can still get null from a reply accessor if the descriptor has no value. That is now a real state and not a stub. The buffers are 1024 bytes for the connection, disconnect and async calls, and 256 bytes for the DLL check and both sync buffers. Messages longer than that would be cut off by the library. Because Trim only removes nulls at the ends, a buffer that holds a message followed by zeros decodes cleanly. An all-zero buffer becomes an empty string.

Other code needs checking too. Any caller that relied on the constant true, or handled null from DisconnectResult or ResultToString, may now behave differently, especially startup code that skipped connecting. Those call sites in the adapter still need a look, as do the other wrappers I haven't opened.

Tests that don't need the native library should pin down three things. ByteToString should decode 1251 bytes that include Cyrillic, strip trailing zeros, and return an empty string for an empty array. ResultToString should give the prefixed member name for a defined code and an empty string for an undefined one. Integration runs with a terminal should check that IsQuikConnected goes false when the terminal is closed and that reply accessors return the class and security codes from a real transaction.